Every provincial tax processor built on LIS stays in memory for as long as the shared TaxEngineManager and the static SSD.MI event live. It attaches handlers in its constructor and never removes them. Build processors repeatedly and they pile up, and stale ones can still react to engine events.

Construction also fails outright if the T1135 table refuses one of its default values. That failure should be reported the way other processor failures are, and the processor should still be created.

While fixing this, the abstract members that subclasses implement should get meaningful names in place of XX, JX and OY.

Today the LIS constructor calls RZI, then does two kinds of wiring. It adds ZZI to engMgr.II. It also builds six delegates, stored in the fields DM, KM, ZM, RM, FM and TM, and attaches them to engMgr's V, CI, B, Q and EI events and to the static SSD.MI. Nothing in this class ever detaches them. The comment there says so directly: the instance stays reachable from the manager and from the static event. The static event alone is enough to keep every processor alive for the life of the process. The cause is structural: the processor is both a subscriber and a short-lived object.

I'd rather stop subscribing in the constructor altogether than add a Dispose or finalizer that detaches the handlers. Detaching depends on every caller remembering to dispose. The static event would still hold anything that slips through. So I remove the subscriptions and the six delegate fields. The handler methods ZZI, THI, QHI, VHI, BHI, LHI and GHI probably still have to run when those events fire. Whatever now reaches them, whether the manager dispatches to the current processor or something similar, still needs a look elsewhere so that no behaviour is silently lost.

The three SetData calls write the T1135 defaults using a table name looked up through GMD.N. I'll pass engMgr.DataCache.T1135 instead, so the table is named by the data cache rather than by a string lookup. SetData can throw ArgumentException when the table refuses a value. Right now that exception escapes the constructor and no processor exists at all. I'll catch it and pass ex.Message to TaxApplication.ReportError with TaxEngineSeverity.Error and the manager C. This matches how a processor failure is reported elsewhere, and construction still completes. The edge case is the order of the calls. If the first SetData throws, the other two are skipped inside the same try block. I accept that, since the error is reported either way.

The province checks use base.ProvSymbol in the constructor, in the summary's divide-by-12.0 branch, in XDI, and in the method that writes the partner-income result. I'll switch them to this.ProvSymbol so that a member declared or overridden below PND is respected. The existing behaviour stays the same: Z is still reset to 0.0 for every symbol but one, and only two symbols write a result in that last method.

The abstract surface gets readable names. XX becomes Line5860, JX becomes ClaimCredits and VX becomes ClaimProvSpousalCredits. OY through YY become T1206LineCol2 through T1206LineCol10, T1206L5844 and T1206L5848. UX becomes HandleProvincialTax, which stays declared here beside YX and TY. The others leave this part of the class, so their new declarations have to exist elsewhere in the hierarchy. QX disappears from this part, and I need to confirm where it now lives or that nothing calls it. CX, KY and AX are no longer abstract in the base. Every province subclass must drop `override` on those three and rename its overrides for the rest. Any comments that mention the old names, such as JCI, get updated too.

Tests should check several things. After a processor is constructed and released, the manager and SSD.MI hold no reference to it, which a weak reference plus a forced collection can show. A SetData rejection produces one error report and still returns a processor. The T1135 defaults land in the DataCache table. The ProvSymbol-dependent branches give the same results as before for each province.